When a retention reward's raw data has both Ship0 and Box0, the Box0 branch overwrites the reward's ship reference with the box, and the declared box field never gets a value. The reward should keep the ship named by Ship0, and its box field should point at the Box0 object.

Today CustomParse handles Ship0 first and then Box0. The Box0 branch builds ">!/objects." plus the whole box name, assigns it to rewardType, and then assigns the same string to "ship". That replaces the reference Ship0 just set. The "box" key sits in contextKeys but nothing ever writes it, so it probably stays empty. The fix belongs in the Box0 branch: write the reference to "box" and leave "ship" alone. Box0 should still set rewardType, because Box0 winning the reward type is intended behaviour. Only the ship being lost is wrong.

I also need to correct the doc comments on contextKeys and CustomParse, since they describe the old overwrite. A test should load a reward that has both Ship0 ("Cutter,2") and Box0. It should check that rewardType resolves to the box, ship resolves to the Cutter, and box resolves to the box.